A corrupt Word document in the incoming folder is not handled like other broken files. It should end up in the Error folder, leave no PDF or output behind, and report a failed conversion, so one bad upload cannot leave a half-done job or a stray Word process.

The Word branch of the conversion creates a Word ApplicationClass, calls Documents.Open, and then SaveAs and Quit, all with no guard. Only the check for the PDF save format sits inside its own try. If Open or SaveAs throws on a damaged file, the exception escapes. Quit is never reached, so Word probably stays running, and sourceFile.ReturnValue is never set to the failure value the PowerPoint path seems to use. I will wrap everything after the application is created in a try, so a failure closes Word, sets ReturnValue to 1, and leaves the file for the error handling. I will not add a separate pre-check on the file's contents.

I will extend the broken-file theory with a docx case and assert the expected ReturnValue for each case: 1 for the Office formats and 0 for png and pdf. The fake content will start with the zip signature "PK\u0003\u0004". Word and PowerPoint then probably treat it as a damaged package rather than opening it as plain text, which Word may convert without complaint. The test still checks that exactly one copy is in Error, that there is no output, and that no PDF is left.